In the payments client wrappers, each API call stores its handler in a local named `rv`, which reads like "return value" even though it holds the handler object. That makes the methods harder to read. Give these locals a name that says what they are, with no change in behavior.

Every wrapper method follows the same pattern. It calls WithContext with the invocation context, live mode and endpoint, creates the matching handler (RetrieveFundingAccountsHandler, RetrieveFundingAccountsPageHandler, and the Add/Delete/Get/Replace/Update funding account and fee payment handlers), and returns the result of calling Process(this) on it. ApiException is turned into LandefenApiException.ConstructFromHttpResponse, and other exceptions are wrapped. The local is called `rv`, but it never holds the return value. It holds the handler, and the value Process gives back is returned directly. I'll rename it to `handler` in each method.

This is purely a local rename, so the types, the WithContext call, the try/catch structure and what is returned all stay as they are. To keep the wrappers consistent, I'll apply the same rename in the fee payment and funding account wrapper files as well. Nothing outside these method bodies refers to these locals, so there is nothing else to update. No new test is needed. Existing tests should pass unchanged, and the code should still build.